Several things in Game_Control are broken. When skill 9 saves the player from death, it stays active, so it is probably never used up. Earning a blacksmith skill point or a bonus level during a craft throws an index-out-of-range error, so the values are never saved and the info labels are never updated. The level-select screen sets up only the first location and leaves the rest untouched. Skill 9 should be consumed when it triggers, craft rewards should persist without errors, and every location on the select screen should be set up.

In the death path, the guard checks `Skill_Control.Skill_9_Active` and then assigns `true` to it again. Its "activated" indicator is hidden and HP is refilled, but the flag never changes. The skill is probably meant to be a one-time save, so it should be cleared to `false` when it fires. I'll keep the `ObscuredPrefs.SetBool("Merc_", true)` call and the rest of the branch exactly as they are. I should also check wherever the flag gets set again, to confirm that re-arming still works once it starts out cleared.

The two craft-reward blocks build a prefs key from an object array and `string.Concat`. `pointsKeyParts` has five slots, but the code writes to index 6. `bonusKeyParts` has six, but the code writes to index 7. Both writes throw before `SetInt` runs, which is why nothing saves and the labels never update. In each array, index 0 is the item type and the rank goes at 2 or 3, so the stat name clearly belongs at index 1, between them. In `pointsKeyParts`, that overwrites the string literal already sitting at slot 1. That is acceptable, because the key should be type + stat + rank. Since the key format then defines what gets stored, whatever reads these values back probably needs to build the same concatenation, and I still need to check that.

On level select, the loop over `Loc_Scene` is hard-coded to `i < 1`, so only the first entry is configured. Bounding it by `this.Loc_Scene.Length` covers every location and adapts if the array size changes. A test should cover three things. First, skill 9 fires exactly once, and a second death goes through the normal path. Second, both craft rewards save without throwing, under keys that combine type, stat name and rank. Third, every `Loc_Scene` entry is set up, including the page-offset numbering.